The main window's tests no longer describe the device they run against. The fixture device now reports a flash layout of one group of 4 KiB erase blocks from the flash start, but the memory-configuration tests still expect an empty layout. The check-sum test reads the two sums from the wrong labels. Nothing covers the address boxes on the parameter tab snapping to erase-block bounds when the user leaves them. The section headings also cite job and issue numbers from a list readers no longer have. The tests should match the device and read on their own.

The memory configuration tests assume the device starts with no erase layout. MemoryConfigurationIsSetThroughTheDevice writes G_STS(0) from F_D6_F and sets G_BSZ(0) to "00001000". It then checks that s_erase_block(0) is "0000000000001000", blanks both fields in its Finally, and finally expects "0000000000000000". The cancel test also expects all zeros. Against a device that already reports 4 KiB blocks, setting 00001000 proves nothing, since it is the value the device had before. Restoring to blank also leaves the device in a state the other tests do not expect.

So the set test should pick a value that differs from the device's own. I'll use G_BSZ(0) = "00002000" and expect "0000000000002000". The Finally block should put back only the block size, "00001000", and leave G_STS(0) alone, because the start address it was given is the one the device already has. After the restore, and after a cancelled window, s_erase_block(0) should read "0000000000001000". I could instead reset the fixture device between tests, but the window is the way a user changes the layout, so restoring through the same window keeps the test honest. The restore also needs its own job and dialog, since the Set button closes the first window.

With a real layout in place, the address boxes on the second tab can be tested. Leaving F_F0_F should round its address down to the start of the enclosing block, and leaving F_F0_L should round up to that block's last byte. With 4 KiB blocks from the flash start, typing "1234" into both and firing F_F0_F_Leave and F_F0_L_Leave should give "00001000" and "00001FFF". That pins both directions of the snap and the eight-digit formatting at once. The test must select SSTab1 index 1 and save the old texts first, then restore them in a Finally on the forms' thread, so the boxes leak nothing into later tests. Calling the Leave handlers through Click fits how the other tests drive the form, rather than moving focus. A value already on a block boundary is a useful edge case, but one mid-block address per box is the core check.

The check-sum test has Label3 and Label4 the wrong way round. Label3 is the target action area sum, which is "00" because that area is erased. Label4 is the buffer area sum, "0E". The wait condition already keys on Label4 being non-empty, and Label4 is the buffer sum, which arrives last. I'll swap the two expected values and note beside each assertion which sum it is, so the mix-up does not come back.

The headings like "job 7: check sum" and the class summary's "jobs of issue 9" point into a numbered list readers don't have. I'll keep the descriptive part of each heading and reword the summary to say the tests drive the main window's buttons and windows. The same cleanup goes through the other test files. There the LAN buffer-clear and USB tests leave the parts tests, and the USB parameter check moves into the automation link test.

Every test here should run with the device's layout left as it found it. This covers the block size going back to 00001000 and the address boxes getting back their old text. That way the snap test and the memory configuration tests pass in any order.